The map scroll and zoom feel cannot be tuned from the in-editor debug variable set. The values that govern scroll gap, zoom sensitivity, input-history smoothing, scroll bounce-back and background move speed should be adjustable there, like the existing control values, so designers can iterate without code edits.

Set4 inside TempVariable already holds control-feel tuning values such as controlSensitivity, accelSensitivity, maxDist and latencyFrameForce, and CopyFrom copies them from another set. There is nothing there for the map. I want six more public fields next to those: m_scroll_gap, m_zoom_sensitivity, m_max_history, m_average_duration, m_scroll_bounceback_power and BG_moveSpeed. Their defaults are 20, 0.003, 10, 0.1, 5 and 0.1. A comment will say they belong to MapUIController and MapController. Keeping them in the same set means one place to tweak and one copy path. Separate fields on each controller would spread the tuning around. m_max_history stays an int because it is a count.

CopyFrom has to copy the new fields too. Otherwise switching presets would silently keep stale map values. The map controllers probably still hold their own constants, so I need to check whether they read from this set or whether wiring them up is a separate step. A test should copy one Set4 into another and check that all six fields match.